The list of parcels with their debt (part 122) does not build, so the page cannot be opened and its Requerir button cannot send notification requests. It should compile and work as users expect. The search should list active parcels that owe, with each grid row's controls numbered in order, and next and previous paging should move by one page of records.

The grid code casts arithmetic results to a type that probably does not match the field it assigns. When each row ends, nGXsfl_93_idx is bumped with an int cast. Grid1_nFirstRecordOnPage is stepped forward or back by subGrid1_Recordsperpage() with a long cast. If the row index is a short and the first-record counter an int, C# will not narrow these implicitly, and the page fails to compile. I still need to check the declarations. Changing the declarations would ripple into every other use and into the posted hidden fields, so I'd rather make each cast match its target. The row index only counts rows on one page, so a short is plenty, and the padded names such as PREDIOID_0007 stay the same.

The paging logic keeps its conditions. Next moves only when nRC_Grid1 >= Recordsperpage and Grid1_nEOF == 0. Previous moves only when the first record is at least one page in. A test should open the page, search for the RAD122 parcels, read back the PREDIOID_nnnn values, and post the grid rows to check the request rows written.